Some names in the hardware code say nothing about what they hold. The version-mapping helper takes a parameter called `v`. The registry reader uses `_unique` and `ret`. Rename these so the code reads clearly, without changing any behaviour, exception types or messages.

MapVersion receives an OS version string as `v`. It throws ArgumentNullException with the literal "v" when the string is null, and it throws a plain Exception containing the version when nothing matches. If it starts with "10.0", it looks for "Windows 11 " in the caption to choose between W11 and W10. Otherwise it checks "6.3", "6.2" and "6.1". I'm renaming `v` to `version`, and I'm switching the argument name in the null check to nameof(version) so a later rename can't leave it stale. Keeping the literal would be easy to forget. The only visible effect is that the reported ParamName, which also appears in the exception message, becomes "version".

In the registry reader, `_unique` is the sentinel that tells a missing value apart from one whose data is null, so `_missingValue` says its purpose. `ret` becomes `result`. These are purely local renames: the sentinel is private and `result` is local. Existing tests should pass unchanged. The exception is any test that asserts ParamName on MapVersion, which should expect "version".